The principle-diagram visuals no longer build now that the view models expose their locations as a different point type. The square bounds around an item must still be computed in world coordinates and stay centred on its location. This applies both when the item is created and when it moves.

The constructor builds _bounds from ViewModel.Location.Subtract(radius / 2), where radius is MinorGridStep times 4.0. The location-changed handler sets _bounds.Location the same way, using Bounds.Width / 2. Both rely on Location behaving as a Point2D, so that Subtract takes a double and returns a Point2D for the Rectangle. Location now probably has an integer Point type; other code has started casting between Point and Point2D. So the call either no longer resolves or binds to an overload that would round the half-size. Rounding would pull the square off centre.

I will convert Location to Point2D explicitly before subtracting, in both places, so the arithmetic stays in doubles. Another option is a double-taking Subtract on the new type, but that would blur the two types across the codebase. The other call sites are being fixed with explicit casts or explicit types too. CalculateConnectionBounds and OnBoundsChanged stay as they are. A test should check that the bounds are centred on the location after construction and after a move, including when half the size is fractional.